After an update, the updater should refresh the "DisplayVersion" shown in the installer's uninstall entry, for both the native and the Wow6432Node registry views. Today that step leaves registry key handles open, and any missing intermediate key makes it fail outright, so the second location is never tried. The version should be written wherever the entry exists, and every key should be closed afterwards.

Right now the code reaches the uninstall entry by chaining OpenSubKey calls one level at a time: Software, then Microsoft, Windows, CurrentVersion, Uninstall, and finally AppName + "_is1" opened writable. None of the intermediate RegistryKey objects, nor the final one, are disposed, so each run leaks several handles. Worse, OpenSubKey returns null for a missing key, so if something like "Wow6432Node" is absent (for example on a 32-bit system) the next call in the chain throws a NullReferenceException. The empty catch swallows it. But if the first chain throws, the Wow6432Node update never happens, because both chains sit inside one try block.

I'll open each entry with a single backslash-separated path from Registry.LocalMachine and wrap it in a using block. A missing key anywhere along the path then just yields null, and the existing null check covers that. Both keys get released whether SetValue succeeds or not. The outer try/catch stays for access-denied cases. A test should confirm that DisplayVersion is written to the Wow6432Node entry even when the native entry is missing, and the other way round.